The settings form reads some of its stored options under lower-camel-case names such as "configFile", "outputPath", "descriptionPropertyName" and "propertyFilter". Other options are read under Pascal-case names like "PreserveTags". All saved options should use one consistent Pascal-case naming.

PopulateControls fills the config file, output path, description property name and property filter boxes from Util.GetRegistryConfig, using lower-camel-case value names with defaults. The defaults are empty for the config file and filter, an "output" folder beside the executing assembly for the output path, and "MS_Description" for the description property. Elsewhere in the project, options such as "PreserveTags" are already read under Pascal-case names, and the other options form moves to Pascal case in the same pass. The registry itself ignores case in value names, so this is mostly about consistency. I still need to check how GetRegistryConfig and the code that saves these values build their keys, in case anything there compares names by case.

I only rename the key strings and keep the defaults exactly as they are, so a missing value behaves the same as today. The writers for these same options probably need the same renaming so that reads and writes agree. "dateTimeFormat" is read right below and also needs a look. A test should save each option and read it back through the form, confirming the value survives and the defaults still apply when nothing is stored.